The command-line driver for the game can play input, step frames, show the GUI and list what went to the other peer. It has no way to inspect the scene itself. After scripting a few frames I cannot tell whether a tree fell, a chipper is emitting, a sound is playing or an animation is running. I have to guess from the GUI text. I want a command that reports the live objects of a given name, where they are and what their parts are doing, plus the overall listener volume and quality level. Then scripted runs can check what a player would see and hear.

Today the command loop knows join, leave, sent, gui, quit, axis and frames, and anything else throws with the Help text. Its windows into state are Screen(), which lists GUIHost.Controls, and the sent command, which lists Network.sent. Scene objects like the stage's trees, chippers and cloud puffs are driven by animation events and particle emitters, so none of their effects reach the GUI or Network.sent. I need a read-only view of the live GameObjects.

I'll add a "show" command that takes an optional name. With no name it prints AudioListener.volume and QualitySettings.currentLevel, which covers the global sound and quality settings. With a name it finds every live GameObject of that name through FindObjectsOfType. Matching by name rather than by path is the simplest fit, because instantiated prefabs keep predictable names and several copies can exist, so I print them all. I say "no live object" when none match. For each match I print the parent's name if it has one, the layer, the world position, the euler angles and the local scale. Then I print only the components that say something a player would notice: an AudioSource's clip, volume and whether it is playing; the current Animation clip name, or "stopped"; whether a Renderer is shown or hidden, and its material colour; whether a Rigidbody is kinematic or moving at what velocity; whether a ParticleEmitter is emitting. Any other Behaviour gets a line only when it is disabled, so the output stays short.

Volume is formatted with the invariant culture so output doesn't drift by locale. The colour, vectors and listener volume go through their default ToString. Reading r.material probably instantiates a material copy on the renderer. That is acceptable for a debugging command, but sharedMaterial may be worth a look later. The Help text needs the new line, and dispatch passes arg, which is presumably empty when no name is given.

A test should pin down several outputs: show with no name prints the listener and quality line; an unknown name prints the not-found message; and after the end-game show runs, a chipper reports "emitter emitting" between its on and off events.